The driving screen's view model no longer matches the names the core library now uses. It refers to a "Deferred" profile-change outcome, an "Assistance" driving option, and a `shiftsByHand` argument on the gearbox ranking advice. It also lacks the check that decides whether a preset can be applied. The driving screen should build again and keep behaving as intended. When a driver turns off the non-synchronized gearbox, they should be asked before losing their ranking. Any other option change should be written at once, and a confirmation should follow a change that waits for the next launch.

Today the driving view model switches on `ProfileChangeOutcome.Deferred` in two places. One is the message for a preset apply, where the outcome can be Applied, Deferred or something else. The other is the message after writing a single option. For the "applied at next launch by Jouer" case, the enum member is now called `Pending`. The option-toggle path asks its ranking question only when `row.Option == DrivingOption.Assistance` is being switched off. It builds that question with `RankingAdvice.AfterGearbox(shiftsByHand: false, ...)`. The option that really affects ranking is the non-synchronized gearbox, `DrivingOption.NonSynchronizedGearbox`. The advice method's parameter is `nonSync`. The old code both names things that do not match and asks about the wrong concept.

I fix this by following the core names, not by adding aliases or mapping layers in the UI. The enum and method live in the domain code, and the view model is the consumer. The same kind of alignment is happening across the other view models, such as the upscaling paths, measure outcomes, feature support values and diagnosis input names. This file should simply match. The message texts stay exactly as they are. I only swap the member being compared. I also update the comment so it says "non-synchronized gearbox" and not "Assistance". Otherwise the comment would contradict the condition.

The condition keeps its shape. The question is built only when the option is the gearbox, `isOn` is false, `Files()` returns something and `Fingerprint(files)` is non-null. In every other case `question` stays null, and `AskThen` writes straight away. I pass `nonSync: false` because the driver is turning the option off. I also add `CanApply`, which requires both a loaded profile and a non-null `SelectedPreset`. The apply command probably refers to it as its can-execute guard, next to `CanRestore`, which only needs a profile. I still need to confirm how the command is wired and that selecting a preset re-raises can-execute.

Tests should pin down several things. Turning the non-synchronized gearbox off with a fingerprint available produces a ranking question. Turning it on, or changing any other option, produces none. A `Pending` outcome yields the next-launch message in both the preset and single-option paths. `CanApply` is false with no profile or no selected preset, and true only with both.